Several controller actions in the issue connector controller use local variable names that are cryptic or misspelled. The connector list is held in a variable called iCons, and the placeholder built from a regex group is spelled "formatedGroup". These names make the code harder to read and search, and they clash with the naming used elsewhere. The wanted outcome is that these locals have clear, correctly spelled names, with no change to behaviour. The returned views, the JSON payloads and the validation message text must stay exactly as they are. This is part of a wider pass over the web controllers to tidy up naming.

In the index action and the paged POST action, a local called iCons starts as PageableEnumeration<IssueConnectorDTO>.Empty. It is assigned inside the With<IIssueService> lambda from GetIssueConnectorsPaged, called with Paging.Default in one action and with the caller's paging in the other. It is then passed to View or wrapped in the JSON object with items and totalCount. The abbreviation says nothing useful, so I am renaming it to issueConnectors, which matches the DTO type and the service method. Further down, in the validation that checks the server URL contains each regex group, formatedGroup is a misspelling. I am correcting it to formattedGroup, and that covers its use in IndexOf and in the String.Format message.

These are purely local renames. The lambdas capture the variable by closure, so renaming it consistently keeps the same capture. I have to change every reference: the declaration, the assignment inside the lambda, and the final use. Otherwise the build fails, or a stale name could bind to something else in scope. I am deliberately not touching the anonymous object's property names items and totalCount, because client script probably depends on them. The user-facing message string also stays literally the same. I am also not restructuring the try/catch or the With pattern, since that would go beyond a naming cleanup.

Other controllers are getting the same treatment in this pass, for example ladp to ldap, rc and r to renderer, and idAddress to ipAddress. I should keep the style consistent with those renames. No test should need new assertions. Existing tests of the index view model, the paged JSON shape with items and totalCount, and the URL/regex mismatch message should pass unchanged. If such tests exist, they are what pins down that the rename has no behavioural effect.